The account storage helper that callers use for Google sign-in has member names that do not explain themselves: Ae1qJ9xK.Aeqk8b, Aeq9k9q, Ae2jbG and others. That makes the account screens, the login component and the tests hard to read and review. Give that helper and its members clear, descriptive names, and keep the behaviour exactly the same.

Today this view model reaches the account store through opaque names. It calls Ae1qJ9xK.Aeqk8b to fetch the default account when a starred value is chosen. It calls Aeq9k9q to get the authorization settings dictionary, and it passes Ae1qJ9xK.Ae2jbG as the encoding mode when appending the URL-encoded login hint. Nothing about these calls is wrong. They are just unreadable, and the comments around them already describe intent that the names hide. So I'm renaming the class to GoogleAccountStore and each member after what it does: GetDefaultAccountAsync, BuildAuthorizationRequest, UrlEncodeMode, and, elsewhere, SaveTokensAsync, GetValueAsync, DeleteAccountAsync, SetDefaultAccountAsync, GetAccountsAsync, CompleteAuthorizationAsync and GetUserInfoAsync.

I'm keeping this a pure rename instead of restructuring the store behind an interface. A rename stays behaviour-neutral and easy to verify. Every call site has to move together: the other view model's account actions, the GoogleAnalyticsLogin component (including the comment that names the save call), and the tests. Anything else referencing the old identifiers, such as reflection or serialized names, still needs a search. The existing tests should pass unchanged apart from the names. That includes the default-via-star rules, the first account becoming the default, and values being found under both the marked and unmarked names.